In the Values branch of the Lanralin multi-channel data handler, the two lookup results are called data2 and data3. The names do not say which one holds the active-channel count and which holds the Channels table, so the code is hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

When the Values notification arrives, the handler makes two reads through base.Script.GetData. The first gives the NumberOfActiveChannels table, and I take the int field from its first row. The second gives the Channels table, and I copy column 0 of each row into Model2.Currents.Parameters[i].Channel for i from 0 up to but not including Model2.MaxNumberOfChannels. The names data2 and data3 only count lookups. They make the reader check which table each one holds. I will rename them activeChannelsData and channelsData, because those names match the feature constants they are fetched with.

This is only a rename of local variables. The loop bound stays Model2.MaxNumberOfChannels, and the cast stays (int). The existing comment still applies: a Channels table with fewer rows than that bound still throws. I am not adding a row-count guard here, because that would change behaviour. The variables are locals, so nothing else in the file needs to change. Existing tests on Values handling should pass unchanged.